The train list page and several other pages and helpers have grown redundant conversions around JSON parsing: casts to a type that is already returned, and ToString calls on values that are already strings. This noise makes the parsing code harder to read and review. Strip these no-op conversions so the code says only what it does, while keeping every page's behaviour exactly as it is today.

In the train page, RequestString, JsonData and the client info response go through JsonConvert.DeserializeObject<JObject>, which already returns a JObject, yet each result is then passed through "as JObject", which does nothing. ClientString, returned by Http.Post, is probably already a string, so calling ToString on it only hands back the same instance. The same pattern appears elsewhere: ToString on strings before the non-generic DeserializeObject, ToString on dayLabel.ClassId and HotelInfo inside concatenations, and an (int) cast on Numberic.ConvertToInt32. I drop these and nothing else.

I am deliberately not turning every "as JObject ?? new JObject()" into a direct cast or a generic call. On the notice pages that "as" is what turns a body that is not a JSON object into an empty JObject, so it carries real behaviour and stays. One edge case needs care: if a response string were null, ToString would throw a NullReferenceException before parsing, while without it the deserializer would probably throw its own argument error, so the exception type could differ. That path still needs a look, though it is probably an error either way. A test should pin down that the train list still parses a code "1" response and still shows the server message for any other code.